On the sales order update form, typing a SKU ID into the grid's blank new row under Mono does not fill in that line's product details. The lookup only takes effect on rows that already exist. Entering a SKU on a fresh line should populate that line as it does on Windows.

grdSOItem_CellValueChanged returns early unless the row index is non-negative and the column is Col_SKU_ID. Otherwise it reads grdSOItem.Rows(e.RowIndex) and looks the SKU up through ms_SKU in View mode to fill the row. Under Mono, the grid raises CellValueChanged for an edit in the new row before it commits that row. At that moment e.RowIndex is still NewRowIndex and the cell is still in edit mode. Whatever the handler writes lands on the placeholder row and is probably lost or misplaced once Mono adds the real row.

I'd rather not restructure the handler or move the logic to another event such as RowsAdded or CellEndEdit, because that risks changing Windows behaviour. Instead I detect this exact state: the new row index while IsCurrentCellInEditMode is true. In that case I BeginInvoke the same handler with the same sender and args and exit. When the posted call runs, the row is committed and the condition no longer holds, so the lookup proceeds normally.

On Windows the new-row check should rarely trigger this way. A test should enter a SKU in the new row under Mono and confirm the line gets populated exactly once. It should also confirm that editing an existing row still behaves as before.